Building a CompoundResponse today takes a new statement followed by a separate Add(key, value) call for each entry. Callers want to fill it inline with collection-initializer syntax, passing Add-style key/value pairs, so responses read as one expression. Existing Add-based code must keep working.

CompoundResponse keeps a Dictionary<string, object> plus a keyOrder list, and callers fill it one Add(key, value) at a time. C# only allows a collection initializer when the type implements IEnumerable and has a suitable Add, so the Add calls probably already fit. What is missing is the interface. I will implement the non-generic IEnumerable explicitly rather than the generic one or a public GetEnumerator. That keeps the public surface unchanged, and the enumerator exists mainly to enable the initializer. It hands back GetAll().GetEnumerator(), so it walks a fresh dictionary built from ToArray() and never the internal data. Callers can change the response while iterating it.

The catch is order. GetAll returns a plain Dictionary, and the class comment says a dictionary does not promise an order, so enumeration is not the ordered path. Ordered output still goes through ToArray. A second risk is serialization: once the type is IEnumerable, a JSON or XML serializer may treat it as a collection and change its output. Whatever serializes CompoundResponse needs a look. A test should show that an initializer with several pairs gives the same ToArray result as sequential Add calls, and that enumeration yields every pair.